Across the report fragments, every choice between US customary and metric labels is made by comparing Network.Units with a bare literal 1. A reader must know, or guess from nearby comments, that 1 means US units. The checks are scattered through graph axis headers, graph descriptions, table headings and conversion factors. The units selection should be expressed in terms of the named units enumeration instead of an unexplained number. Output should not change. The aim is that the intent is readable where it is used and that all these sites follow one definition of the US setting.

In this graph-fragment file, the Y-axis header and the description text for graphs such as Travel_distance_total choose between mile-based and kilometre-based resource strings. Examples are unitstring_PedMile_H against the kilometre form, unitstring_PersMile_H against unitstring_PersKm_H, and the VehMile strings. Every one of these decisions tests Network.Units == 1, and any other value falls through to metric. The comments beside the checks have to explain the magic number, which tells me it is not self-describing. The same literal appears in many other report fragments. Those cover crossing speed labels, fuel and speed strings, and route distance factors.

I want to replace the literal with (int)enumUnits.US. Network.Units is compared as an int, so I cast the enum member rather than change the property's type. Changing the type would ripple into serialization and every consumer, and this task is about readability, not a model change. Behaviour only stays identical if enumUnits.US really has the value 1. I need to confirm that in the enum definition before relying on it. The fall-through semantics must stay exactly as they are: "equals US" versus "anything else is metric". The inverted checks that use != 1 become != (int)enumUnits.US, and I must not add an explicit metric comparison. That would change what happens for unexpected values.

The other fragments receive the same substitution, including the ones that take the form of a ternary or a precomputed boolean. I should also search the rest of the project for remaining Units == 1 or != 1 comparisons so the convention is consistent. The comments that still say "1" could then be reworded. A test should pin down that enumUnits.US casts to 1. It should also check that a network with that setting still gets the mile-based header and description strings, while any other value still gets the kilometre strings.